In the car spawning loop of CarController, the local variable that holds the object taken from the pool is named in the plural, pooledObjects, but it only ever holds one GameObject. The name misleads readers. Rename it to a singular name so it matches what it holds, with no change in behaviour.

Right now, for each spawn point that is not behind the chicken, the coroutine asks PoolManager.current.GetPooledObject for one object and stores it in a local called pooledObjects. It null-checks it, moves it to the spawn point's position, and faces it left or right depending on whether x is greater than 0.0f. It then activates it and waits 0.5 seconds if its tag is "Truck". The plural name suggests a collection, which is wrong, since GetPooledObject returns a single GameObject. I want to rename it to pooledObject.

This is a purely local rename inside one block. Every use sits within that if statement, so I just need to catch each one: the null check, the position and rotation assignments, SetActive and the tag comparison. I'm not changing the PoolManager API or anything outside this method, so no other files are affected. There is no logic to test. Compiling cleanly and seeing cars and trucks spawn and face the same way as before is enough to confirm nothing changed.